Saving a camera snapshot strips row padding from the BGRA frame with its own copy loop, which duplicates packing logic that already exists for producer media and thumbnails. The snapshot path should reuse that shared packing so both stay consistent and only one copy needs maintaining.

Today SaveCameraSnapshot reads a CPU copy of the camera frame and accepts it only if it is BGRA with nonzero width. It then allocates Width × Height × 4 bytes and copies each row from src.Data at y × Stride into the tight buffer. The comment says this is "as for thumbnails", so the same work is already done elsewhere. ProducerMedia.Repack in the producers namespace takes a BgraFrame and builds the same tight byte array row by row. It is private, so I will make it internal so this platform code can call it. That assumes both pieces live in the same assembly or have InternalsVisibleTo, which I still need to check.

I am choosing to reuse Repack rather than add yet another helper, because one packing routine means one place to fix stride handling. I need to confirm that what ReadCpuCopy returns is a BgraFrame, or converts to one, with Data, Stride, Width and Height used the same way. The early return for width 0 stays in place. A test should pin down that a frame whose stride is wider than Width × 4 produces a tight buffer with the padding dropped and the rows kept in order.